The shared binary serialization layer is very hard to work with. The base class that serializable types derive from, the reader and writer types, and their members all have short names that say nothing about what they do, such as which call opens a length-prefixed blob, which closes it, or which reads a string versus a date. Reviewing or extending any serializable type means looking up each call. I want the whole serialization hierarchy expressed in readable, self-describing names. The bytes produced and consumed must stay exactly the same, so existing persisted data still loads.

Uo2020_6e3db is an abstract serializable type deriving from Ek2020_6e3db. Its sealed overrides ybu and ybt forward to bvd and bvc with the flag set to true, so the signature is included. The nested ContentView passes false, which gives a view without the signature. On read, bvc calls sam to open a blob when olj is true, lets the subclass read its fields through nqe, then calls sao, and reads the signature last if asked. On write, bvd calls gfb when bee reports a signature. When olj is true it brackets the content with ger and ges. If a signature exists and rawContent is non-null, it writes rawContent straight through writer.ens instead of re-serializing. At the end it calls gfc when there is a signature. ipr and ips write and read the signature byte array through gew and saq(typeof(byte)).

None of that can be read without memorising what each short name means. The problem is naming, not behaviour. The names live on the base type and on the reader and writer types, and every serializable class repeats the same calls. So the fix has to be a coordinated rename across the hierarchy. The base becomes SerializableBase, and the writer and reader become BinaryObjectWriter and BinaryObjectReader. The abstract pair becomes Process and Handle. On the reader, sam and sao become ReadBlob and EndBlob. On the writer, ger and ges become BeginBlob and EndBlob, gfb and gfc become EnableBinaryCompatibility and DisableBinaryCompatibility, ens becomes ActiveWriter, and gew becomes WriteArrayWithTypes. saq becomes ReadArray.

I could add readable wrapper methods or extension methods over the old members and migrate gradually. That leaves two names for every primitive and doubles the surface anyone has to learn. The overrides here are also sealed against abstract members on the base, so the override names must match the base exactly. A half-renamed hierarchy would not compile, which pushes me to rename the base and all its subclasses together. I am deliberately leaving this class's own members (bvc, bvd, nqe, nqf, ipr, ips, olj, oli, bee, bef) alone. Renaming them is a separate step, and keeping the scope narrow makes the type substitutions easy to check.

Because this must be a pure rename, the order of every call in bvc and bvd has to stay identical. That includes the compatibility toggle wrapping the whole write and the blob bracket depending on olj. rawContent must still be written raw only when a signature exists and rawContent is not null. I also need to confirm that WriteArrayWithTypes and ReadArray(typeof(byte)) are still the matching pair, since the names no longer look symmetric.

Other serializable classes change in the same pass: Uq2020_6e3db, UG2020_6e3db, UW2020_6e3db, UX2020_6e3db and LimitEntry move to the new base and primitive names, and the collection helpers get new names too. Any remaining call site that still uses the old override names still needs a look. Uq2020_6e3db's reader constructor calling this.ybt is one example, and WriteLicense calling license.ybu on the nested license object is another. The same goes for helpers such as bjv and wfh and for any reflection or string-based lookups of member names.

A test should pin down byte-for-byte round trips. Serialize each affected type and compare against stored bytes written with the previous build's output format. Then read those bytes back and check field equality. It should cover a subclass with olj true and one with olj false, an instance with a signature and cached rawContent, one with a signature but a null rawContent, and the ContentView path, which must omit the signature bytes.